Deserializing configuration that holds an empty self-closing element for one of our IXmlSerializable types, such as the generic serializable dictionary, leaves the reader sitting on that element. Following content then misreads or fails. An empty element should be consumed like any other, so that later settings load correctly.

Both ReadXml implementations return at once when reader.IsEmptyElement is true, but they never advance the reader. The XmlSerializer contract expects ReadXml to leave the reader just past the element it was handed. For a non-empty wrapper that already holds: the second one's own comment says it steps past its end tag, and the dictionary one presumably does so after its loop too. A self-closing element has no end tag, so the reader stays put. The caller then probably sees the same start element again or gets out of sync with the sibling elements.

The fix is to call reader.Read() before returning in the empty case of both methods. For the dictionary I'll split the combined condition. The empty branch reads and returns, while a failed Read at end of input still just returns, since there is nothing to step over there. A test should round-trip an object where an empty dictionary sits before another property, then check that the property after it still deserializes. It should also cover a self-closing wrapper of the other type.